The enemy test names carry prefixes such as "J19_" and "J20_" whose meaning is unclear to anyone reading a test report. The names should describe only the behaviour each test checks, so that failures read cleanly and the names stay meaningful as the suite grows.

In the EnemyTests class, three [Fact] methods start with a code-like prefix: J19_TheEnemyPatrolsHearsSeesChasesAndCatchesThePlayer, J20_PressingTheKeysShownWinsAndWrongKeysLose and J20_TheTimerRunningOutEndsTheGame. Two of them share J20, which suggests the prefix marks some grouping rather than identifying a single test. The rest of each name already says what the test checks, so the prefix only adds noise to runner output. I plan to drop the prefix and keep the descriptive part as it is. I will not touch the method bodies, and the Shown helper stays as written.

Renaming changes the names the test runner reports, so anything that filters tests by name, such as a CI filter or a script matching "J19" or "J20", probably needs a look. Other test files may use the same prefix convention and should be cleaned up the same way so the suite stays consistent. No new test is needed. The only check is that the three tests are still discovered under their new names and pass.